The ambient-occlusion compute executor no longer builds against the current draw-target manager API. Its temporary-target requests use keyword names the manager probably no longer accepts, and the bare `Format` reference appears to be ambiguous among the imported namespaces. Beyond compiling, the per-vertex 32×32 visibility cube and the three float reduction targets (1×64, 1×8 and 1024×1) must be created so the AO projection and summation compute shaders can write into them. The cube also needs mip levels. The AO bake should produce the same results as before once this is fixed.

The executor currently requests its visibility cube through `GetTemporaryRenderCubeTarget` with `supportsFlipflop: true, sRGB: true`. It requests each reduction target through `GetTemporaryRenderTarget` with `0, sRGB: true` before `deviceContext`. All the flags are true, but they are passed by name. Neighbouring code, such as `InitializeRenderTarget` calls that now take `useMipmaps` and `allowUnorderedAccess`, suggests the render-target API now describes these options as unordered-access and mipmap capabilities. I have not confirmed the exact current parameter names on the manager, so that still needs a look. If the old names are gone, these calls fail to compile. Even where positions line up, "sRGB" wrongly describes an R8_UNorm or R32G32B32A32_Float target that a compute shader writes.

I keep the values and positions as they are and only rebind the names. The cube becomes `allowUnorderedAccess: true, isMipmapped: true`, and each reduction target becomes `0, allowUnorderedAccess: true`. Because `deviceContext` follows positionally, each named argument has to sit in its declared position. I need to check that `allowUnorderedAccess` and `isMipmapped` are really the third and fourth parameters of the cube method, and that `allowUnorderedAccess` is fourth on the 2D method. Other call sites are switching from `Format` to an explicit `using Format = SharpDX.DXGI.Format;` alias, which suggests some imported namespace also exposes a `Format`. I add the same alias here rather than fully qualifying every use, to stay consistent with those files.

A test should confirm that the executor constructs without errors. It should also confirm that all four temporary targets are created with unordered access enabled, and that only the cube carries mip levels. An AO bake on a known mesh should produce unchanged per-vertex occlusion values in the 1024-wide batch output.